Payments through the Prinono GMP3 device misbehave in several ways. A background reconnect can send device commands while a payment is still running, and the two collide. A sale that the device reports as cancelled is treated as completed and its totals are read back as paid. When a small leftover amount is spread onto an item bought in quantity, the receipt total can still miss the target by a kuruş. Cancelled sales should count as failures, device commands should never overlap, and small leftovers should land exactly.

ExecuteDeviceCommand logs, runs the SDK operation, and ends in a finally-style section that logs "bitti". Nothing stops another thread from entering it at the same time. The auto-connect path can fire while a payment task is talking to the device, so two SDK calls can interleave. I will wrap the whole body in a lock on PrinonoSdkSync. Blocking only the auto-connect path while a task runs would cover that one caller and not others. A single lock around every device command covers them all. Monitor locks are re-entrant, but I still need to confirm that no caller holds the lock and then waits on a different thread that needs it. I will also make auto-connect skip while a task is processing, so it does not queue up behind a long sale.

In the payment flow, a NoError result with saleState SaleCancelled currently falls into the same branch as None. That branch reads the final receipt totals and reports the payment as done. I will check for the cancelled state first and return false. Only None then counts as completion. This check has to run before the e-invoice condition, so a cancelled sale fails whatever the invoice state is.

The rounding helper exits early when remaining is at or below 0, or at 1m or more. Otherwise it picks the last item with a positive quantity and unit price. If that item's quantity is, say, 3 and the leftover does not divide into a two-decimal per-unit amount, the adjusted line cannot reach the leftover exactly. I will first look for the last item where the rounded per-unit share times the quantity equals remaining. If none fits, I fall back to the old choice, so the behaviour never gets worse. Tests should cover these cases: a cancelled sale returns false, a quantity-1 item is chosen over a later quantity-3 item when only the first divides evenly, and the fallback applies when nothing divides evenly.